The public dash-state field `interupted` is misspelled across several MELT dash states. Rename it to `interrupted` everywhere it is declared, set or read, so the code reads correctly and is easier to search. Dash behaviour and heat handling must stay exactly as they are now.

In this dash state, `interupted` is a public bool that starts false. It is set to true just before the state hands off to `ToolbotDashImpact`, which happens when the dashing character's own heat-buff count is below `overdriveHeat`. The authority path checks it as `!interupted`, along with `heatToGain > heatGained` and no overheat buff, to decide whether the remaining heat still gets applied. The typo is only a matter of spelling, but the same field name appears in several sibling dash states in both the `EntityStates.MelTStates` and `MELTPlugin.States` namespaces. Renaming it in just one place would leave the states inconsistent.

Because the field is public, I rename the declaration, the guard and the assignment in every state together. I also grep the project for any remaining outside reads or writes of `interupted`, such as in other states or in serialized references. A test should confirm that an interrupted dash still skips the leftover heat, and that a normal dash still drains or grants it as before.